A GroupBy overload that takes a result selector of the form (key, items) => … rewrites every parameter in the selector body, including parameters that belong to nested lambdas. A body like (k, items) => items.Where(x => x > k).Count() then comes out wrong. Only the selector's own two parameters should be rewritten.

Right now the rewrite of resultSelector.Body into a lambda over a single IGrouping parameter g uses ExpressionExtensions.Replace with the predicate "node is a parameter". Any parameter that is not resultSelector.Parameters[0] becomes groupParameter. That is correct for the selector's second parameter, but it also catches parameters of inner lambdas in the body, such as the x in items.Where(x => x > k). Each x use is turned into g, which produces a nonsensical or ill-typed expression. It also silently rewrites any other parameter the body refers to, for example one from an enclosing lambda.

The fix is to match by identity against resultSelector.Parameters[0] and Parameters[1], so everything else is left alone. The replacement mapping (first parameter to g.Key, otherwise g) can stay as it is, because it now only sees those two. I also update the comment to say that exactly the two lambda parameters are replaced. A test should use a result selector containing a nested lambda, for example counting elements greater than the key, and check the results. The existing (k, items) => items.Count() + k case should keep working.